The rounded option buttons are set up through method names that vary from screen to screen and don't say what they do. In the update status view they are OnClick and SetControlsProperties; other dialogs call the same operations through Upgrade, SetValues or meaningless names like ddv. Anyone reading or adding a screen has to guess which call wires the click and which applies size, text and colours. The aim is one consistent, descriptive way to do both on every screen, with no change in how the buttons look or behave.

In the update status view, the constructor wires buttonProductOptions and buttonProtectionOptions to ShowProductOptions and ShowProtectionOptions through OnClick. The comment there notes that these are WPF controls hosted in ElementHost, which is why the WinForms Click event isn't used. DefaultFontStyle then gives both buttons the same twelve arguments through SetControlsProperties: width 100, height 34, font size 12, localized string 431, white text, MediaRed fill and border, border thickness 0, and the hover and active red variants. Other screens call the same two operations under other names. HistoryRetentionDialog uses Upgrade, with an explicit ButtonMethod delegate, and SetValues. FolderListDialog and ExclusionsView use ddv for both operations, so they differ only by argument count. The button type is shared, so the cause is naming, not behaviour.

I'm moving every caller to SetClickAction for the click hookup and Configure for the appearance setup. I'm not switching to the WinForms Click event, even though that might look like the natural route, because the hosted WPF button probably doesn't raise it, as the comment warns. In this file I only swap the method names. The arguments stay as they are, and so does the ordering, with DefaultFontStyle running before the clicks are wired and SetLabelColors called last. The button class and every other caller still need a look so that no old name is left behind. A test should check that clicking each options button still calls its handler and that size, text and colours match what they were before.